The daily challenge info panel's stage list sometimes ends up one cell out of place after it closes or refreshes. It is moved left when more than two stages are passed and should later return to where it started. The return step must undo exactly the earlier move, even if the chapter or its passed-stage count has changed in between.

Right now SetMoveDirection(1) moves view.list_pn left by one Grid_grd.cellWidth and changes its clipOffset to match. That happens when more than two stages are passed. SetMoveDirection(2) undoes it, but only by checking ct.passCheckLen > 2 again at that moment. The two calls can see different state: ct may be a different chapter, or its passCheckLen may have changed. So the list can be shifted back when it was never shifted, leaving it a cell too far right. Or it can stay shifted when the count has dropped, leaving it a cell too far left.

I'd rather record what actually happened than work it out again from ct. I'll add a private _listShifted field, set it when the left shift is applied, and make type 2 depend on it alone, clearing it after the shift back. That way the undo always matches the earlier move, and a second type 2 call does nothing. I'll update the summary comment to describe this. A test should cover three cases: shift with passCheckLen above 2, then lower the count, and check that type 2 restores both position and clipOffset; type 2 with no earlier shift leaves the list unchanged; and two type 2 calls in a row restore only once.